The code that writes `_dictAssetLocation` out as XML walks the dictionary through a hand-driven enumerator inside an index-counted loop. It is clumsy to read and looks fragile. Please simplify it to a plain iteration. The XML produced must stay exactly the same. A sibling class that writes `_dictGreenPath` has the same pattern and should be tidied the same way.

Right now the save routine calls `_dictAssetLocation.GetEnumerator()` and then loops `i` from 0 up to `Count`. On each pass it calls `MoveNext()` and skips with `continue` if that returns false. Each pass creates an `Asset` element, sets `name` from `Current.Key` and `count` from `Current.Value.ToString()`, and appends it to the `AssetsLocation` root. The counter and the `MoveNext` guard do nothing useful, since the dictionary's own enumeration already ends at the last entry. The `continue` branch can never fire unless the count and the enumeration disagree. The code just hides a simple iteration.

A `foreach` over `KeyValuePair<string, int>` gives the same order, the same elements and the same attributes, and it disposes the enumerator, which the manual version never does. I'm not changing the element or attribute names. A quick test should save a small dictionary, including an empty one, and check that the output matches what it was before. `GreenPathXML` needs the same rewrite with `KeyValuePair<string, string>` and its `value` attribute.